PVPRoom does not build alongside the reworked GameLib networking layer. It still imports the LifeStone namespace, and its couple-linking coroutine has a name that no longer fits the naming used elsewhere. The room should compile against the current layer and keep behaving the same way. It should still write each partner's sequence number onto the other player's avatar once that avatar exists.

The room has a `using LifeStone;` directive. Nothing I can see in this file depends on it, and other files in the same effort are dropping stale imports such as BestHTTP and Effect. I'll remove it, but I should still build to confirm that no type in this file resolved through that namespace.

The coroutine that waits for a player's avatar and writes the couple sequence onto it is `OnWaitUpdateOnceCoupleSeq`. I'm renaming it to `OnWaitUpdateOnceCoupleID` and updating the two calls in the caller. The calls keep their order: user_seq first and couple_seq second, then the reverse. Each call still waits for the previous one to finish. The body does not change, including the early exit when `PVPRoomHelper.GetPlayerInfo` returns null for a seq that is not in playerList.

The method is protected virtual, so any subclass that overrides the old name will fail to compile. I need to search for overrides and rename them too. A test should show that with both players present, each avatar ends up with the other's seq. It should also show that when one player is missing, the other is still processed without hanging.